When a sales (saída) invoice is mapped to the Dome document command, the totals report "outras despesas" equal to the sum of the item discounts rather than the item expenses. The ERP therefore receives wrong expense totals and a discount counted twice. The totals should sum each item's expense value.

In the saída profile, the totals block builds ValorTotalDesconto from the items' ValorDescontoItem plus the header discount. ValorOutrasDespesas then sums ValorDescontoItem across LnfNotaFiscalItemSaidas again, which looks like a copy-paste slip from the line above. The item type has a ValorDespesa field, and that is the value ValorOutrasDespesas should sum. I keep the existing pattern of null-conditional access, a `?? 0` fallback and Convert.ToDouble, so null items or values still count as zero and a null item list still gives null. I only swap the field.

The entrada profile has the same mistake on LnfNotaFiscalItemEntradas, so it needs the same correction. A test should set a discount and a different expense on a single item, for example 10 and 4, and check that ValorOutrasDespesas comes out as 4 for both a saída and an entrada note. That rules out the total being taken from the discount.